Two social listener registration methods in the PopsApi wrapper end with a stray doubled semicolon after pushing the callback. It is harmless but sloppy, it may trip style checks or analyzer warnings, and it makes readers wonder whether something was dropped. Clean it up without changing any behavior.

In the listen-presence method, the line that stores the context from SocialListenPresenceCallbacks.Push(callback) ends in "; ;". In SocialListenFriendListUpdates, the line with SocialListenFriendListUpdatesCallbacks.Push(callback) ends in ";;". C# parses the extra semicolon as an empty statement, so nothing runs differently. The push still happens before the native POPS_ call, and the pushed delegate stays registered in the static manager, as the comments say. The only cost is noise and possible analyzer warnings about empty statements.

The fix is to remove the extra semicolon on each line and leave everything else alone. I don't want to reorder the push and the native call, and I don't want to touch the comments. A regex cleanup across the file would be overkill and might hit string contents, so I'll edit just these two spots. It would be worth searching the rest of the wrapper for similar doubled semicolons, but that is a separate check. No test can observe this difference. A clean build with no new warnings is enough.